When a caller passes an item-number type filter, the purchase logic currently keeps only items of that style. The type is meant to exclude items: items whose style matches it should be dropped and the rest processed. This applies to both code paths that take the filter.

Both places that read `filterItemNoType` narrow `allDistinctItems` with `x.item_style == filterItemNoType`. So a non-empty filter keeps only matching items, which is the opposite of what the filter is for. I flip the predicate to `!=` in both spots and leave the surrounding flow alone. That covers the `IsNullOrEmpty` guard, the reassignment via `ToList()`, and the `Count == 0` branch that calls `GetItemNoTypeDesc`. Adding a separate exclude parameter would be more work than needed, since the filter has no other meaning in these methods. The two copies must stay in step, or one path keeps including while the other excludes.

The empty-result branch now fires when every item has the filtered style, not when none does. Its message wording probably still needs a look so it describes that case. Items with a null `item_style` now pass the filter instead of being dropped. Tests should pin a mixed list down to the non-matching items, a list where all items match reaching the empty branch, and an empty filter leaving the list untouched.